Several comments in the image-loading data access code only say things like "Bug 5219 fix" or "Bug 6401" and give a ticket number without saying what the code does. A reader can't tell why a null GUID is normalised or why some parameters are ignored. Replace or remove these references so the comments explain the behaviour itself.

The method that reads images normalises PP_Guid to an empty string when it is null or empty. The only comment on that step is "Bug 5219 fix". The imageTable selection carries "Bug 5562 fix", but the comment directly below it already explains that fromCache chooses between BF_DSP_Image and DSP_Image. The row-building branch that fills PP_GUID when the reader's value is empty has a "Bug 7850" tag. The line above it already describes that case, where the first instance is stored on the action form. In the single-image query, the "Bug 6401" note hints that most values are forced and kept for future support. The query actually filters only on ID.

I'm making comment-only edits. The null-GUID step gets a plain statement that null is treated as "". The 5562 and 7850 tags go, because neighbouring comments already cover those points. The 6401 note becomes an explicit statement that Event_Id and PP_GUID are unused and the image is found by ID alone. No SQL, parameter or control flow changes, so behaviour is identical. Nothing new needs a test beyond confirming the project still builds.